The notice enums still carry alias members that duplicate other values: DiscordPopup is the same as Discord, and Banner, DesktopBalloon and TaskbarFlash repeat Card, Toast and Flash. Each meaning should have a single name, so that code and tests stop mixing two vocabularies for the same thing.

Today NoticeSource.DiscordPopup is declared as equal to Discord. NoticeWays.Banner, DesktopBalloon and TaskbarFlash equal Card, Toast and Flash. Because the values match, the code behaves correctly, but it reads inconsistently. DiscordView raises notices with DiscordPopup, while AttentionService formats titles by comparing against Talkie and otherwise writes "DISCORD". AttentionService then checks ways with the old names. One test even asserts Banner for an Info notice that sits beside a Generic one checked against None. I plan to drop the aliases entirely rather than mark them obsolete. A deprecated alias would keep the second vocabulary alive and keep confusing readers, since debuggers and ToString would show either name.

Removing the aliases means every use has to switch over. That covers the two Raise calls in DiscordView, the three HasFlag checks in AttentionService, and the test. The test should still pin that a Discord Info notice in view gets exactly Card, and that a Discord Generic notice in view gets None. The remaining changed files probably need the same rename, and the compiler will flag any I miss.